Several local variable and parameter names in the TVDB provider code describe the wrong thing, which makes the code harder to read and review. In the season provider, a TvdbSeason result is called episodeProviderInfo, a SeasonInfo lookup object is called id, and a season's provider ID is held in seriesValue. The season image, person, episode and movie code have the same kind of leftover. I want every name to say what it actually holds, so that later work on season lookup and related providers does not go wrong from trusting a misleading name. Behavior must not change.

In the season provider's metadata method, the result of GetTvdbSeason is stored in episodeProviderInfo. Its translations, name, number and id are then read to fill in a Season item. The object is a TvdbSeason, not episode or provider info, so the name points the reader toward episode code that has nothing to do with it. The async GetTvdbSeason takes a SeasonInfo parameter named id and reads IndexNumber, SeriesProviderIds, SeriesDisplayOrder and HasProviderId from it. That is a whole lookup record, not an identifier. The static overload has the same parameter name. It also uses an out variable, seriesValue, which receives the value of the Tvdb key in the season's own ProviderIds. That value is the season's TVDB id, and the code passes it to GetSeason(seriesData, ...). Calling it a series value invites someone to mix it up with seriesId, which the async overload pulls from SeriesProviderIds.

The cause looks like copy and paste from the series and episode providers, with names that were never adjusted. I will rename episodeProviderInfo to tvdbSeason, the SeasonInfo parameter to searchInfo in both overloads, and seriesValue to seasonId. I considered renaming the parameter to seasonInfo. I rejected it because the async overload already has a local named seasonInfo for the season picked out of the series data, and reusing that name would trade one confusion for another. searchInfo matches how the object is used, as the input to a search. I also leave seasonInfo alone, because changing it would widen the change without making anything clearer.

Other files carry the same problem, and I will fix them in the same pass so the naming stays consistent.
- The season image provider calls the static TvdbSeasonProvider.GetTvdbSeason and stores the result in episodeProviderInfo. It becomes tvdbSeason.
- The person provider caches and deserializes PersonData into a variable named seriesInfo, which becomes personInfo.
- Its GetDataPath holds the result of GetPersonsDataPath in seriesDataPath, which becomes personsDataPath.
- The episode ToRemoteSearchResult builds remoteSeriesResult, which becomes remoteEpisodeResult.
- The movie code stores the result of GetContentRating for an arbitrary country in usRating. That name misleads, because the country varies, so it becomes contentRating.

All of these are local variables or parameters. Callers pass arguments by position, so a parameter rename should break nothing. I should still search for named-argument calls such as id: on GetTvdbSeason, since those would stop compiling. The public method names and signature types stay the same, so the static GetTvdbSeason entry point used by the image provider keeps working.

There are no real edge cases here, because the logic stays exactly as it is. Null checks, the fallback from the chosen display order to the Aired season type, the EnsureSeasonInfo ?? seasonInfo fallback, and the try/catch blocks all remain. The main risk is a missed reference, especially in the long metadata method where tvdbSeason is read in several places. The compiler will flag any leftover reference to the old names, so a clean build is the main check.

Since behavior must not change, existing tests should pass unmodified. If no test covers the static GetTvdbSeason, I would add one that pins down both lookup paths. In the first, a SeasonInfo with a Tvdb provider ID resolves through GetSeason by that id. In the second, a SeasonInfo with only an IndexNumber resolves by season number under the requested display order and falls back to Aired. Those tests guard the one spot where a wrong name could have hidden a real mix-up between season and series ids.